In the countdown settings loader, the target date and time are read into locals named `dt` and `dt2`. The names don't say which holds the date and which holds the time, and the pickers get them in the opposite order, so it is easy to mix them up. The locals should be named for what they hold, and behaviour should stay the same.

Right now the loader converts `countDownType.target_time` into `dt` and `countDownType.target_date` into `dt2`. It then assigns `dt2` to `dateTimePickerTargetdate` and `dt` to `dateTimePickerTargettime`. The code is correct, but the numeric suffix suggests an ordering that doesn't exist. Anyone reading the picker assignments has to go back to the declarations to check they aren't crossed. Renaming the locals to `targetTime` and `targetDate` makes each assignment readable on its own. It also matches the renames going in alongside this one in other forms, such as `tmp`/`v1` becoming `speed` and `vut1` becoming `videoUnit`.

This is a pure rename. Each `Convert.ToDateTime` call and each picker assignment keeps the same source and target, so conversion errors and value ranges behave as before. I only need to be sure no other reference to `dt` or `dt2` in the method is left behind. The best check is a quick round-trip: load a saved countdown and confirm the date picker shows the stored date and the time picker the stored time.